UI button clicks still go through the old dedicated DefaultUiButtonSound host. UI sound effects are being consolidated into one shared service, so button clicks should play through it as well. Per-button override clips, volume scaling and the silent fallback when no host exists must keep working.

Right now UiButtonSound.HandleClicked fetches DefaultUiButtonSound.Instance. If that is null it stays silent. Otherwise it calls PlayOneShot with the override clip when one is set, or PlayDefaultClick with volumeScale when none is set. Now that UI sfx are moving to a shared UiSfxService, this component is tied to the old host, and keeping both hosts would split where click audio is configured. I'll point HandleClicked at UiSfxService.Instance and route both branches through a single PlayButtonClick(clip, volumeScale) call, passing null when there is no override. I'm assuming the service falls back to its default clip on null, and I still need to confirm that in UiSfxService. I'm keeping the two branches as they are rather than collapsing them, so the override path stays explicit. The null-instance guard stays. I'll also update the class summary and the tooltip so they name the new service.

I also need to check that scenes and prefabs have a UiSfxService in place of the old host. If they don't, every click goes quiet without any error. A test should pin three things: the override clip and its volume reach PlayButtonClick, a null clip triggers the default, and a missing service causes no exception.